The value block definition no longer builds. Its static constructor assigns ten typed port descriptors, an input and an output for each of double, Int64, bool, string and object, but the class never declares them. Its list of supported data types also still goes through the old holder fields that the rest of the project is moving off in favour of the shared data-type singletons. The class and member names also need to match what the rest of the project probably calls them. The definition should compile again and still advertise the same five value kinds.

Right now the static class declares its supported data types, its block type, two bool property descriptors and four event-in ports. The static constructor goes further: it assigns agd through agm, sets port attributes on each of them, and uses agd and agi as the block's only ports. None of those ten fields is declared anywhere in the class, so the constructor cannot compile. The five-entry data-type array is built from QVM.K, DoubleBlockProperty.Type, VVM.K, GVM.K and EVM.K. Four of those holders are unclear names.

The wider cause is that the project is moving off these indirection holders. Int64BlockProperty, StringBlockProperty, ObjectBlockProperty and their NNX, ZNX, SNX and TNX counterparts now point straight at Int64BlockDataType.Instance, BoolBlockDataType.Instance, StringBlockDataType.Instance and ObjectBlockDataType.Instance. BlockDataTypeBase drops TBM and checks the concrete types to pick its category. If this definition kept referring to QVM, VVM, GVM and EVM, it would be the last thing tying those holders to the data types. So I point the array at the singletons directly. DoubleBlockProperty.Type stays in second position, so the order and count remain five. I also rewrite the summary to name the actual kinds: Int64, double, bool, string and object.

For the missing ports, the smallest correct fix is to declare them with types matching their constructors. agd and agi are DoublePortDescriptor, age and agj are Int64PortDescriptor, agf and agk are BoolPortDescriptor, agg and agl are StringPortDescriptor, and agh and agm are ObjectPortDescriptor. All are internal static readonly and left for the constructor to assign, the same way the existing bool property fields are handled. I could instead rename the constructor's uses to long descriptive names. But the constructor body already uses the short names throughout, and other code probably reaches the ports by those names. So I align the declarations with the body. For the same reason I rename the class to YAM and the remaining members to K, agb, agn, ago and agp through ags. The internal YAM.agd and YAM.agi references follow. Before settling this, I still need to check every caller for the old ValueBlockDefinition names, since anything left over breaks the build.

There is one ordering detail to keep intact. The four event-in ports use field initialisers, which run before the static constructor body. Nothing in the constructor reads them, so moving the new uninitialised port fields above them in declaration order changes nothing. The two bool property descriptors still share the same arguments apart from their key strings.

The comment about the second bool property claims it is unused. Only agn goes into the property list handed to RNM. I probably want to replace that claim with how ago is actually reached; my understanding is that the design-time block adds it while agn is set. That claim lives in the design-time block code, so it still needs a look there before I commit to the wording. Beyond this file, the other data-type files are already being switched to CreateRuntimeInstance, CreateConvertedDescriptor and SetAttributes. Anything still using the old holder fields for equality or lookups needs checking, because the singletons must be the same instances used elsewhere.

A test should pin down a few things. K holds exactly five entries, in the order Int64, double, bool, string, object, and each is the same instance as the matching singleton. agb has two ports, agd as input and agi as output, and one property, agn. All ten port fields are non-null after type initialisation, and the four event-in ports are constructed as well.